Screen fades and popup text build their colours by passing a byte alpha, or a float narrowed to a byte, into the Color constructor. That no longer fits the integer-component Color constructor we want to use. Every fade colour across the screens should go through that constructor and look the same as it does today.

Right now the popup screen builds its text colour by passing TransitionAlpha straight in as the fourth Color component, and its backdrop by casting TransitionAlpha * .6f to byte. The same pattern shows up elsewhere: the message screen's text colour, the "Locked"/"Empty" slot labels at half alpha, and the full-screen black rectangle drawn with (byte)alpha. Mixing int literals like 255 with a byte alpha leaves overload resolution depending on how the byte overload is exposed. So I want every call to land clearly on the four-int Color constructor.

The fix is to cast the alpha to int instead of byte at each site, or to cast TransitionAlpha itself to int where it is passed bare. Truncation is the same as before. The backdrop should still come out at 153 when fully shown, as its comment says, probably assuming TransitionAlpha peaks at 255. One difference is that an int above 255 is probably clamped by Color rather than wrapped like a byte cast, which is if anything better. The same edit has to go into every screen that builds a fade colour this way, so I need to search for remaining byte-alpha Color calls. A test should pin the resulting alpha at zero, mid and full transition for each of these colours.